In the main city, the formation (tag match) window can open the card selection window through its second button. Choosing cards 101 and 102 there and confirming does not put them in formation slots 1 and 2 as it should. The formation window also needs to redraw to show the new cards, and the selection window should close. Players cannot set up their tag-match team today.

From the formation window's btn2, the flow goes to chelunzhan_sec_ui_window. There, clicking the 101_cardSelectItem and 102_cardSelectItem entries and then btn_one_set should assign the cards to PhalanxSys positions 1 and 2 in order of choice. After that, the formation window must pick up the change. Today this does not happen. The likely cause is missing or broken wiring: the one-set button may not write the chosen cards into PhalanxSys, or it may write them but raise no event for phalanx_ui_window to react to. I need to trace the button handler and the PhalanxSys setter to find which.

My plan is to have the card change go through PhalanxSys and raise an event that the formation window listens to and redraws on. Having the selection window poke the formation window's labels directly would tie two windows together, and other callers changing the phalanx would then miss the refresh. I also need to check that selecting fewer than two cards, or picking the same card twice, behaves sensibly.

The test should wait until the item2/fujiang/star label shows "*****". That value proves the redraw actually ran. It should also check that the selection window is closed and that slots 1 and 2 hold ids 101 and 102.